The log severities used across the integration modules are a mess. Each module reports progress messages with its own ad-hoc kind of log entry: in the PrestaShop code these are lowercase "ini" and "warning", while the ERP modules use "Info", "Informacje", "Komunikat", "Bledy", "Dodane" and "eriInformacja". The log kinds should be one consistent, clearly named set of levels (informational, warning, error, success) shared by every module. That way messages from the shop side and the ERP side are classified the same way in the log, and new code has an obvious choice to make.

In this PrestaAPI class, every progress message goes through Worker.ReportProgress with a WiadomoscLoga built from a text and an ERodzajInfo value. That happens when stock levels, simple products or combinations are fetched from the shop, and when no stock changes are detected. Those messages use ERodzajInfo.ini. The one warning, the notice that the number of positions was cut to 10, uses ERodzajInfo.warning. The shared enum is being reduced to a single set of Polish, PascalCase members: Informacja, Ostrzezenie, Blad and Sukces. Once the old members are gone, this file no longer compiles until it uses the new names.

The mapping here is direct. Everything marked ini is plain information, so it becomes Informacja. The warning becomes Ostrzezenie. I am not touching message texts, progress values or the Worker null checks, only the severity argument. I could keep the old names as aliases so callers migrate gradually, but the enum already has overlapping names like Info, Informacje and eriInformacja. Aliases would preserve exactly the inconsistency I want gone. Removing them makes the compiler find every call site.

The same rename has to be applied to every other module that reports progress. That includes the ERPgt and ERPnexo classes, where Bledy becomes Blad, Dodane becomes Sukces, and Info, Informacje, Komunikat and eriInformacja become Informacja. Whatever consumes WiadomoscLoga, such as a log view that colours or filters by kind, probably switches on these members. It needs a look so each level still renders correctly. There is little to unit-test beyond compilation. A useful check is that the stock, product and combination fetches report Informacja, and that the limited-positions path reports Ostrzezenie.